The call-window tests do not cover what the operator can do when a dialed call cannot reach a free party. There is no check that setting a call-back on a busy extension leads to a prompt, showing that party's number and name once it is free, and that the prompt places the call again. There is also no check that sending a call-waiting tone makes a busy party ring, or that overriding do-not-disturb from the window rings the party anyway. These features could break without any test failing, so each needs coverage.

The tests in this class already drive the operator client at extension 101 against a scripted PBX. A `Pbx` helper sends commands such as "call", "answer" and "hangup" and reads back "calls". Then there are `Dial`, `Window`, `State` and `Press` for the call window, and the compact-view test reaches private buttons through `ConferenceCa.Field`. None of the tests reaches the busy or do-not-disturb states, so the window's call-back, call-waiting and override buttons go unexercised.

Two of the cases need a busy party, so I'll put that setup in a small helper. The PBX places a call from 102 to 104 and answers it. Then the operator dials 102, and the helper gets the window and waits until `State` reads "Busy". For call-back, the test presses `tsSetCallBack` and then `tsHangUp`. It waits until "calls" no longer lists 101, then frees 102 by hanging up 104. The prompt should open as a `CCallControl_CallBack` form. Its `lblNumber` should read "102" and `lblName` should read "Bob", which is probably the seeded directory name for 102 and is worth a quick check. Clicking `btnCall` must produce "101 Initiated, 102 Alerting". The test should also confirm that the prompt is disposed and that `CMain.htCallBack` is empty, so a stale registration can't make a second prompt appear later. Waiting for the hang-up before freeing 104 matters. If it is skipped, the free event could arrive while the original call still exists.

For call waiting, pressing `tsWaitSendCallWaiting` on the busy window should make 102 alert. The window should then move to "Ringing". I'll check both the PBX side and the window so that a change on only one side is caught.

Do-not-disturb is different, because the party has to set it at its own phone. The nearest in-process route is `CClientEngineClientIF.SetFwdDnd` for 102, with `IntFwdDNDType.DNDAll` and no external forwarding, called on the UI thread. I'll wrap it in a small lambda so the same call can turn DND on and off. The test dials 102 and waits for the "DND" state. It then presses `tsCallByOverride` and expects 102 to alert. Clearing DND has to go in a finally block. Otherwise a failure would leave 102 in do-not-disturb and break every later test that dials it. The busy cases leave calls on the PBX too, so I still need to check whether the class's Dispose already resets the PBX between tests.